In single-player, the round in which the bots jump on their own (the human doesn't jump, bot jumps are generated and the summary shows the jump length) is keyed to the qualification round. That behaviour should belong to the eliminations round instead, so the round flow matches the intended game structure.

Right now DecideNextScreen treats RoundType.QUALIFY as the round where the human doesn't jump. In single-player it sets moreJumpersAfterMe to 1 for that round. When the player score changes, it also calls generateJumpForBots for QUALIFY before getting the ordered score list. RoundType now has an ELIMINATIONS value between QUALIFY and SERIES1, and the bot-only phase is meant to be that round. JumpSummary is being switched the same way, so it shows the jump length for ELIMINATIONS or SERIES1. I'm swapping the two comparisons here so all three places agree.

I'm not keeping QUALIFY in these conditions alongside ELIMINATIONS. That would make bots jump twice and mark the human as not jumping in qualification. Whatever sets roundType and advances rounds probably needs a look, to confirm it actually enters ELIMINATIONS. A test should pin down that in a single-player ELIMINATIONS round moreJumpersAfterMe becomes 1 and bot jumps are generated once, while QUALIFY no longer triggers either.